The title-to-Mypage test passes without checking the loading screen's tips. Nothing confirms that tips sent by the server at title time end up in the tips table, or that the loading screen actually shows one of them. This needs coverage so the feature doesn't silently break.

The test currently taps TapArea on the title screen and then waits until the active scene is Mypage with no fade running. Whatever happens during loading is never checked. The fake server supplies a Tips list, and the title flow probably merges it into the table that MasterTipsModel.GetAllModel returns. The loading screen then draws a tip from that table. If either step breaks, nothing fails.

Right after the tap, I read MasterTipsModel.GetAllModel(). I assert that it holds an entry whose ModelData.Title matches server.Tips[0]["title"]. Then I use Host.RunUntil with a 10 limit to wait until the Description of any entry is Shown, passing Host.Show() as the failure message. I accept any entry rather than only the server one because the loading screen may pick a tip at random from the whole table. This check has to come before the existing wait for Mypage, since the loading screen is gone by then. Tips.Any probably needs System.Linq in scope, which I still need to confirm.